The boss behaviour code is full of casts that do nothing. Effects fetched from the effect master get re-cast to `SortedAnimated` even though they already come back as that type. Integer counters get cast to float right before being divided by a value that is already a float. This noise makes the arc, ramp and particle maths harder to read and review. I want these casts gone wherever they are redundant. Every computed value, every timing curve and every returned object must behave exactly as it does today.

Right now the sword behaviour does two kinds of redundant casting. First, each result of `_EffectMaster_AddEffect` goes through `as SortedAnimated`, for both the explosion-trail particles and the slash made with `SortedAnimated.CreateChameleon`. Second, the brand-throw arc code computes `fPercent` as `Utility.Percent_RealAndragrad(0.5f * Math.Min(1, (float)iSwordSpinCounter / (float)iTotalArcTime))` and repeats that pattern in three places. There is also a `(float)` on the `Next(...)` result in the particle radius. None of these casts changes the value or the static type. They only lengthen lines that are already hard to scan.

For the effect calls, I can drop `as SortedAnimated` only if `_EffectMaster_AddEffect` gives back the type it was handed. The change only compiles if that holds, probably because the method is generic over the effect type. I'd still confirm its signature before relying on it. If it returned a base type, removing the cast would simply fail to compile, so there is no silent risk there. Assigning straight to `SortedAnimated v2B` and `sSlash` keeps the later accesses to `xRenderComponent.fVirtualHeight` and `xTransform` working unchanged.

The numeric edge cases need the most care. In `iSwordSpinCounter / (float)iTotalArcTime`, the right-hand cast is the one that matters. It makes the whole expression a float division, and C# widens the int counter on its own. Removing the left cast is fine, but removing the right one would turn the ramp into integer division and break it: it would read 0 until the counter reached 20. So I keep exactly one float operand. `Math.Min(1, float)` still resolves to the float overload, and the 0.5f cap after 20 frames is preserved. In the particle radius, `Next(...)` returns an int, and multiplying it by a `Vector2` goes through the implicit int-to-float conversion, which gives the same float the explicit cast did. Precedence elsewhere in the same sweep also matters. For example, `%` and `/` share a level and associate left, so the modulus still runs before the float division in the hover bob.

I'm choosing to strip the casts rather than add helper methods or intermediate variables. The goal is readability with zero behaviour change, and new helpers would add surface without reducing noise. I'm also deliberately not touching anything else on these lines. That includes the odd name `v2B` for an effect and the double assignment of `fPercent` in the throw-counting block, so this stays a pure no-op cleanup that reviewers can verify line by line.

The same pattern shows up across the other behaviour classes. Those include the `(SortedAnimated)` casts on effect results, the `(float)` casts on counters divided by float literals, and `SwitchAnimation((ushort)N)`. In that last case the constant int literals convert implicitly to `ushort` because they are in range. Those files should get the same treatment so the codebase stays consistent. Any remaining spots should probably be checked with the same rule: keep a cast only when it changes the arithmetic or the type.

A test should pin down that the ramp values are unchanged. With `iTotalArcTime` at 20, a counter of 10 should feed 0.25 into `Percent_RealAndragrad`, and a counter of 20 or more should feed 0.5. The plain `Math.Min(1, ...)` assignment should reach 1 at 20. A second check should confirm that the effect master still returns a `SortedAnimated` instance whose render component can be modified, so the virtual height and the shared transform on the slash still apply.